The unused-sessions window lists every column of the session table under its raw database name, such as SessionId, CustomerName and SubmitDT. The dates also ignore the program's date format. Users should see only the token, customer and issue date, each under its translated caption, with the date shown the way the program writes dates elsewhere.

Right now the session grid binds straight to the table and only sets read-only, no added rows and full-row select. So every column shows with its name as the header. CCMForm already has ShowColumns, which hides all but the listed columns and titles each from a caption key. It is protected, though, and this window probably doesn't derive from CCMForm, so I'll make it internal rather than copy its logic. Columns from a DataSource only exist after binding, so I'll call it in DataBindingComplete for SessionId, CustomerName and SubmitDT with ML_Token, lblCustomer and Re_Date. I'll set SubmitDT's format to ZalrodexConstants.ShortDateFormat plus ShortTimeFormat and use Fill sizing. That needs a using for GaldaRio.

The handler can fire more than once on rebinding. Calling it again just reapplies the same settings, which should be harmless. In the existing test, after Show, I'll assert that every grid column's HeaderText differs from its Name. That pins down that the captions were applied and not left at the raw names. The test's lookup by the "SessionId" cell still works, because hiding and renaming headers leave the column names unchanged.